When the converter processes a C# report that inherits directly from ActiveReport and has event subscriptions in its designer code, such as FetchData, it puts the recovered subscriptions in the wrong place. They should end up inside InitializeComponent, just before its closing brace and before the region end marker. At present they land outside the method, and the converted code does not compile.

For a base report, the generated replacement text ends with the method's closing brace followed by the ENDREGION marker. The converter inserts recovered event subscriptions at replaceText.Length - 2. That works when the text ends with the method brace. For a base report the last two characters belong to the region end text, so the subscriptions are spliced into or after the region marker instead of inside the method. The fix is to shift the insertion point back by ENDREGION.Length when isBaseReport is set. That keeps one insertion site for both kinds of report. I could also build the base-report text without the marker and append the marker after inserting the events, but the offset is the smaller change.

The existing test ReplacesWholeDesignerRegionOfBaseReport cuts the C# source so that it resumes at the method's closing brace and region end. That drops the FetchData subscription, so the test never exercises this path. I'll make the cut resume at "this.FetchData" instead, so the subscription survives. I'll also normalise "this.LoadLayout(this.GetType()" to "LoadLayout(GetType()", which is probably what the converter looks for. The assertion should require that the FetchData += new FetchEventHandler(this.rptSales_FetchData) line comes right after Sections.Add(this.ReportFooter), followed by the closing brace and #endregion. The VB expectations stay as they are.